The helper that builds an action button for the instrument panel names its local button variable after report generation, even though it creates buttons for any action attribute. That misleads readers into thinking the method is specific to report generation. The naming should reflect that this is a generic action button so the code is easier to understand and reuse for other actions.

The method takes an action view-model attribute and a click action, asks GetActionButtonCreator for a button using the attribute's Name, sets up the data context and common bindings through InstrumentPanelsViewContentConverter with "DisplayString", adds the button to the layout at _tierTwoRowHeight, and creates the disposable action list on Loaded and disposes it on Unloaded. Nothing in that flow is specific to report generation, yet the local is called reportGenerationButton. That name was probably left over from when the helper served only one action. I will rename it to actionButton everywhere it is used in this method, including inside the Loaded and Unloaded handlers.

This is a pure rename. Behaviour stays the same: the same creator, bindings, row height and handler wiring as before. The only risk is missing a reference, and the compiler would flag that. Other files in the change probably have related naming cleanups that are worth a look. No new test is needed for a pure rename.